The method in LoggerManager that writes each game's JSON log file uses local variable names that make it hard to read. Single capital letters hold the month and day. The file stream and the writer are named exactly like their types, FileStream and TextWriter. The random player identifier is held in a variable called path. Please give these locals clear names that follow the usual lower-camel-case style, so the logging code is easier to follow and maintain. Nothing else should change: the file names, the JSON written and the stored PlayerPrefs values must stay exactly as they are.

The method that writes the log builds a file name from the year, the zero-padded month and day, the stored "Identifier" and the game number. It opens that file, wraps it in a StreamWriter, writes the JSON body line by line, then flushes and closes it and increments numberOfGamesPlayed. The month and day strings sit in variables called M and D. The stream is a local named FileStream and the writer is a local named TextWriter. Both shadow their own type names. Every later line, such as TextWriter.WriteLine("{"), reads like a call on a static type member even though it goes to the instance. The C# compiler accepts this, but a reader has to stop and work out what each call refers to. Separately, the first-game branch stores System.IO.Path.GetRandomFileName() in a variable called path. That value is never used as a path. Its dots are stripped and it is saved as the player's identifier.

My plan is a rename only. M and D become month and day. The stream becomes fileStream and the writer becomes writer. path becomes identifier, because that is what the value is and it matches the "Identifier" key it is saved under. I am keeping the manual padding with Length == 1 and the string concatenation for the file name. Switching to a date format string or Path.Combine would be tidier, but either one could change the file name in some subtle way, and this change is meant to change names, not behaviour.

The main risk is missing an occurrence. The writer is used near the top of the method, inside the loop over names for each tempStr, and again at the end for the closing brace, Flush and Close. All of these have to move to the new name together. If one is missed, the stale TextWriter.WriteLine(...) call would likely fail to compile, because it would then resolve to the abstract type and not the local. That helps catch gaps. I also need to keep the declared type of the writer as TextWriter and the type of the stream as FileStream, so only the variable names change. The identifier block still uses String with a capital S, and I am leaving that as it is.

Only this file is touched, and this method has no callers that depend on its local names, so nothing outside the method needs to change because of these renames.

A test should pin down that behaviour is the same. Run a game with a fixed identifier and game count, then check that the produced file name still follows year-month-day-identifier-Game-number.JSON with two-digit month and day. Check that the JSON content matches what was written before the rename, byte for byte. Also check that a first run still stores an identifier with no dots in it.